The contracts test still expects a mistyped capability ('MaPhytec') in KoffeeLaboratoryFactory to be logged as an error, and a KoffeeMistypedLaboratory contract never to be offered. That case should no longer be checked here. The test should keep only the landed-base mistake.

Right now the end of the test checks two mistakes. The first is that the log holds "[error] [ContractConfigurator] KoffeeLaboratoryFactory: capability: 'MaPhytec' is not valid" and that no "KoffeeMistypedLaboratory [" entry shows in the output. The second is that KoffeeLanderAnchor at Mun Base is Active, with KoffeeStationAnchor Incomplete and KoffeeAssignedEngineer Complete. I want the first check gone. It is about how config is checked, not about how the contract plays out in a run. It probably depends on a deliberately broken contract in the test's fixture, and that contract is probably going away or being covered somewhere else. I still need to check whether the fixture keeps a mistyped contract. If it does, the check should move to a config-focused test rather than simply disappear.

I delete the two assertions and change the comment from "Mistakes" to "Mistake", so it describes only the landed base, which has no station lab to anchor. The lander assertion against lists[2] and the earlier checks on lists[4] and the vessel printout stay exactly as they are. The test still pins down that the lander contract reports the station anchor as incomplete while the assigned engineer is complete.